Inside PartMerger, the two private state classes for height and width combinations have unreadable names, and so do their fields. Each class holds a column or row length and the owning nester. Anyone reading or debugging the combination code can't tell what these classes or fields mean. They should have descriptive names, and behaviour should stay exactly the same.

Today two nested sealed classes in PartMerger each carry a decimal and a PartMerger reference. Their doc comments say what they are: the state of a height combination and of a width combination, each holding the length being filled and the nester. The class and field names say none of this, and the opaque names spread into callers. For example, GetHeightCombinations builds the height state and reads its length field to seed remaining. I'm renaming the classes to HeightCombinationState and WidthCombinationState. In both, the fields become Length and Owner. Using the same field names in both classes shows they have the same shape. I'm keeping them as two classes rather than merging them into one type, because that would be a structural change, and this is meant to be a pure rename.

The constructors keep their NoInlining attribute and their existing initialization call, both unchanged. Every place that creates or reads these classes has to be updated in the same pass. That includes GetHeightCombinations, and probably a width counterpart, which I still need to check. Nothing here uses reflection on these private names, as far as I know, but that deserves a quick search too. The existing combination tests should pass unchanged, because the results must be identical.